The GRU layer builder still relies on the Tensor constructor's default memory placement and on the old state-segment and description conventions. It should state placement explicitly, matching the LSTM and TimeDistributed layers, so generated code puts scratch tensors and persistent hidden state where intended.

Right now the GRU builder creates gru_input and, when no output is supplied, the output vector, without a memory segment, so where they land depends on the Tensor constructor's default. The hidden state h1 goes in MemorySegment.Bss and is tagged through a description argument. The Tensor API is probably moving toward requiring a segment and toward Static for persistent state, with label replacing description. The LSTM layer gets the same treatment: Buffer for the cell input and output, Static for h1 and c1. I'd rather make GRU match than leave it depending on a default that may change or go away.

The split is clear. The per-step input and output are short-lived working tensors, so they go in Buffer. h1 has to keep its value between calls, because it is the recurrent state in stateArrays, so it goes in Static. I'll keep the "hidden" name and pass it as label. Other callers of these constructors still need checking. A test should confirm that the generated GRU code keeps h1 across invocations and that the input and output tensors are allocated in the buffer segment.